When the player takes control of a unit, two things go wrong. A miner standing beside a gold deposit keeps its mine button enabled even after the deposit is empty. A summoned man that is taken over and told to attack with no enemy in reach probably fails. The mine button should only be usable while the deposit has gold, and a controlled summon should be able to swing at nothing without errors.

Today GMiner enables the mine button and sets isUserNearMine purely from distance: within 0.2 on y and 1.0 on x of any entry in GBattle.instance.mineList. It never looks at how much gold the deposit has left, so an exhausted GMine still lights the button. I could instead block the mining action once it starts, but the button state is already recomputed on each update from this proximity loop. Adding a check that the deposit's mineCount is above zero there keeps the button honest and stops the miner treating an empty deposit as nearby. For the summoned man, the attack path probably assumes a target exists. I still need to look at its attack code to see what breaks when there is none.

I will extend the existing tests. In the miner test, I wait until the miner is carrying gold (curMines > 0) and tap it to take it over. I check that btnMine is interactable, then set mine.mineCount to 0, run briefly, and check that it is no longer interactable. In the summon test, I close the user interface, tap a GSummon_man, press attack and run for a second. The existing assertion that EngineLoop.exceptions is empty then catches any failure.